Calls to the game's manager singletons are written as `SingeltonBase<GameManager>.Instance` and similar throughout the menu code, repeating the base class and its misspelled name at every call site. This is noisy and hard to read. Callers should be able to reach the managers directly through `GameManager.Instance`, `SoundManager.Instance` and so on.

In this menu script, both the path that loads the next scene and `ShowMenu` go through `SingeltonBase<GameManager>.Instance.ChangeState(...)`. That works because `Instance` is a static on the generic base, which each manager probably inherits from with itself as the type argument. A static member of a base class can already be reached through the derived type name, so `GameManager.Instance` should resolve to the same property with the same behaviour. I still need to confirm that `GameManager` derives from `SingeltonBase<GameManager>` and does not hide `Instance`. Given that, I can shorten each call site without touching the singleton class itself, and renaming the base is not needed for this.

The same substitution belongs in the other menu and HUD scripts for `GameManager`, `SoundManager`, `SubMenusManager` and `GAManager`. I leave the `SingeltonBase<MenuManager>` calls in other files as they are for now. The calls themselves and their arguments stay unchanged, so state transitions behave the same. The test is a clean compile, plus a check that menu switching still reaches the same `GameState` values.